Thumbnail loading sometimes stalls. Cards that get hidden while a preview PNG or mesh read is still in flight keep occupying the in-flight budget, so visible cards stop starting new reads and never get their thumbnails. Hidden cards should stop counting against the limits, so visible thumbnails keep loading.

In Miniaturas I count in-flight work once per frame. lendoPv counts minis that are not Feito, have a TP started and no Tex yet, with a limit of 8. lendoMi counts those that are not Feito, have a T started and no M yet, with a limit of 2. The foreach that follows skips cards whose It.Oculto is set, which the comment I'm updating does not mention, so a hidden card's pending read is never decoded or built. It still counts toward the limit, though. With only two mesh slots, two hidden cards can block mesh loading for every visible card.

The simplest fix is to apply the same !m.It.Oculto filter in both counts, so the budget covers only cards the loop will actually advance. I'd rather not cancel or reset hidden cards' tasks. Keeping them lets the work resume if the card becomes visible again. One edge case is that un-hiding a card can briefly push the count above the limit. That only delays new starts and does not break anything. A test should hide cards with reads in flight and check that visible cards still start and finish their reads.